RotateImage mirrors the picture top to bottom whenever the angle is anything other than exactly 90, 180 or 270. That includes 0, so "no rotation" currently flips images. For those angles the returned copy should match the original, with no mirroring.

RotateImage draws img onto a fresh bitmap and then picks a RotateFlipType. Only angles exactly equal to 90f, 180f and 270f choose a real rotation. Every other value falls through to the initial default, Rotate180FlipX. That value is a vertical flip, so an angle of 0, or something like 90.5, hands back an upside-down mirror image. The doc comment even describes this as intended, which is wrong for callers who pass 0 to mean "leave it".

The smallest fix is to start the default at RotateNoneFlipNone and keep the exact-match branches untouched. I'm not adding rounding or snapping of angles like 90.5. That would change the contract, and the comment already says only exact values rotate. The summary needs rewording to say other values leave the copy unchanged. A test should confirm that 0 and a fractional angle return pixels identical to the input, that 90/180/270 still rotate clockwise, and that img itself stays unmodified.